The Excel output path of the file conversion does not produce a usable workbook. It fails on the first sheet and cell access. Even past that, it would put every row on the same line, shift columns, and pick the wrong source rows when header lines are configured. Cleanup can also throw while releasing the Excel objects. The export should write the selected rows into a fresh workbook, starting at row 1, column A, and save it at the target path. Cleanup should always finish.

Right now the routine opens the workbook at filepath and takes book.Worksheets(0). Excel collections are 1-based, so that access fails. The loop also never advances i, and it writes to Cells(i, cellIndex) starting from 0, which is also invalid in Excel. The rows come from srcList.Item(row), but rowList holds positions that count the header lines while srcList has no header rows. Whenever m_argColheader_Line_Cnt is non-zero, the lookup is off by that many rows. Opening the file at filepath is also questionable, because the original there has probably been moved aside earlier in this routine. I still want to confirm that.

I'll create a new workbook with Workbooks.Add() and write to Worksheets(1). I'll increment i before each row so output starts at row 1, write columns at cellIndex + 1, and index srcList by row minus m_argColheader_Line_Cnt. SaveAs(filepath) stays as it is. I prefer this over reopening and clearing the old file, since nothing from it should carry over.

In the Finally block, Marshal.FinalReleaseComObject throws ArgumentException for anything that isn't a COM object. An exception there could skip the later Quit and release steps. I'll guard each call with Marshal.IsComObject, and do the same in the other conversion routine that releases Sheet, Book and app. A test should check that an export with one header line writes the right source rows from A1 downward, one row per line, with no blank first row or column.